The stage list and the start panel decide a stage's difficulty with bare numbers: 0 for normal, 1 for hard and 2 for extreme. A reader has to guess what each number means, and the stage item and start panel could drift apart if the numbering ever changes. Use one shared, named set of difficulty values wherever difficulty is passed or compared. On-screen behaviour must not change: the same stages unlock, the same star icons show, and the same fees apply per difficulty.

In UIStageItem, StageSetting enables a stage by calling SetEnableStage with a star count and a level. The first stage, and any stage whose previous stage has a record, gets level 0. A stage with its own record gets 2 if EXHardStarCont is nonzero, otherwise 1 if HardStarCont is nonzero, otherwise 0 with NomalStarCont. SetEnableStage then uses that level to pick the star sprite: "hon_w_20" for 0, "hon_w_22" for 1, and "hon_w_04" for anything else. UIStartPanel uses the same numbers for _nStageLevel, the hard coin fee, the extreme fee and GameDefine.nCurStageLevel. Nothing ties these together except the habit of using the same literals.

I'll replace every literal with GameDefine.eStageLevel.NOMAL, HARD and EXTREEME. UIStartPanel still assigns _nStageLevel directly from btn._nBtnIndex and passes it to SetStageData(int). That means these names probably need to be int constants rather than a true enum, or every one of those call sites would need a cast. A real enum would be stricter, but it would force casts at the button-index boundary and in GameDefine.nCurStageLevel. I still need to confirm that the constant values are exactly 0, 1 and 2, matching the button indices.

Each mapping must stay the same: EXHardStarCont goes with EXTREEME, HardStarCont with HARD, and NomalStarCont with NOMAL. The else branch in the star-key choice stays as the fallback, so extreme, and any unexpected value, still gets "hon_w_04". The same cleanup, dropping redundant casts, touches other UI files but shouldn't change behaviour there. A check should confirm three things. An unplayed first stage shows the normal star sprite with zero stars. A stage cleared only on hard shows "hon_w_22". Picking hard or extreme in the start panel still charges the right fee.